A query joining two SELECTs with UNION or UNION ALL currently does not return the rows of the right-hand SELECT in the combined result. Both sides' rows should appear, with duplicates removed unless ALL is given, so that unions give correct answers.

Today the statement builds its union partner as a separate statement, with this statement as its parent. A chain of unions therefore nests one statement per UNION. Nothing connects that partner's rows back to the parent. The partner scans rows, but they never reach the parent's result table, so the union only holds the left side. The fix is to set the partner's row receiver, the IJKFPAEHINNDMIFNEBDHKNKHNPCLILECLAEA delegate, to a handler on the parent right after the partner is created. That handler is AddUnionRow, in a new partial-class file.

AddUnionRow must accept each row shape: a result column list, a table row buffer, or a value list. It copies each value into the result table. Column objects go through the column setter; plain values are assigned directly. It always returns true so the scan keeps going. In a chain, the parent is itself a partner, so its own receiver is set and the row is forwarded upward. That way the rows end up in the outermost statement. Duplicate removal for plain UNION probably happens in existing result handling, and that still needs a check.

A test should check two things. First, that UNION ALL returns rows from both sides, duplicates included. Second, that plain UNION removes duplicates.